The item-lookup query builder wraps every string value in an explicit cast to object before handing it to a SqlParameter. The casts add noise and hint at an overload hazard that does not arise for string values, which makes the parameter setup harder to read and invites copying the pattern elsewhere. Drop the redundant casts so the parameter lines read plainly. The query text, parameter names and parameter values for the store, branch and item-number matching paths must stay exactly as they are today.

Each parameter for this query (@branch_no, @branch_no1 and @item_no in the exact, blurry and LIKE branches) is built as new SqlParameter(name, (object)value). The usual reason for that cast is the constructor pair SqlParameter(string, object) and SqlParameter(string, SqlDbType). A literal constant 0 converts implicitly to the SqlDbType enum, so without the cast it would pick the type overload and quietly set no value. That only applies to a constant zero. Here stockNo is clearly a string, since Substring is called on it, and itemNo is probably a string too, since it is concatenated with "%". A string has no conversion to SqlDbType, so overload resolution already lands on the object overload, and the casts do nothing.

So I just drop the casts and keep the argument expressions as they are. The "%" + itemNo + "%" wrapping for the LIKE path and stockNo.Substring(0, 4) for @branch_no1 stay the same. A null itemNo or stockNo also ends up in the same object overload, so whatever happens today with a null value is unchanged. I still want to check the declared type of itemNo. Even if it turned out not to be a string, a non-constant variable converts to SqlDbType only if it is of that enum type or its type declares a conversion to it, so for any other type the call would still bind the same way. Other builders in the project probably use the same cast pattern and could get the same cleanup, but that needs a look and is separate work.

Since this is meant to change nothing at run time, a test should pin down the parameter collection rather than new behavior. For each of the three matching modes it should check that the built parameters have the expected names and values, for example @item_no equal to "%abc%" in the LIKE path, and @branch_no1 equal to the first four characters of the store number. The generated SQL text should also be compared against the current output.